Faking a collision in the NPC tests is done twice, in two different ways. One test file has its own private helper. Another builds a Collision inline with no contact points at all. Tests that fake a body hitting a solid collider should share one realistic fake contact, so the setup stays the same and doesn't drift between files.

Right now one test file has a private static Contact helper. It builds a ContactPoint with new, sets its _point and _normal (Vector3.back) with Scene.Set, and then calls the non-public Collision constructor with the collider, that single contact and Vector3.zero. The zone test calls the same constructor inline but passes null for the contacts. Any handler that reads the contacts there probably gets nothing. That test passes only because its OnCollisionEnter path doesn't look at them.

I'm moving the helper into the shared Scene test class as a public static method. It sits next to Set, so it can call Set directly. The shot tests then call Scene.Contact. The zone test passes launcher.transform.position as the point, so it now gets a real contact instead of null. The tests should show the same results as before: the shot goes back to the pool and is destroyed on a wall hit, and the launcher still becomes zone.Occupant.